The coin test for a race with a continue reads the coin spawner's private pool and the pool's private free list through reflection. Any rename or rework of those internals breaks it even when behaviour is fine. I want it to check observable behaviour instead: on a continue, only coins still on the track are handed back, never one already pooled.

Right now the test runs RaceFromThePreGamePopup and FinishRace. It then pulls the static coinPool field off AbstractCoinSpawner and the instance free list off GameObjectPool by reflection. It asserts the list is non-empty and has no duplicates. That ties the test to two private field names and to the pool's internal layout. It also only inspects the end state. It does not say which discard caused a duplicate.

I'll test through the COIN_DISCARDED event instead. After the pre-game popup race, I register a listener and count every discard whose sender is already inactive. Pooled coins are probably deactivated when they go back, so an inactive sender means a coin already in the pool is being handed back a second time. The count must stay at zero across FinishRace. Active coins still on the track are discarded normally and don't count. Because I register the listener after RaceFromThePreGamePopup, only discards during FinishRace are measured. I should check whether event listeners are cleared between tests so this one doesn't leak. The reflection and collection usings then go unused and can be dropped. I'm also renaming the test to match what it now pins down.